If any step after the restore throws, including the Service Broker reset or the later post-restore work, the final "allow database to be connected to again" step never runs and the database stays locked. After a failed or partial restore, the database should still become reachable again.

Right now the restore routine runs the command6 batch, which ends with ALTER DATABASE … SET NEW_BROKER. It then does further post-restore work and only at the end runs command10 to let connections back in. These run in a straight line. An exception anywhere in between skips command10 and leaves the database unusable. When the restore itself has already failed, SET NEW_BROKER can also fail, and that secondary error then hides the real outcome.

I'll put everything from command6 through the later steps in a try, and move command10 into its finally so it always runs. Around command6 I'll add its own try/catch. It logs the exception and rethrows only when _RestoreSuccessful is true. A broker failure after a good restore still surfaces, while after a bad restore it is only logged. I'm not swallowing every exception I catch, because real errors after a successful restore must still propagate. One caveat: if command10 throws inside finally, it replaces any earlier exception. The sibling restore module has the same structure and needs the identical change. Tests should force a failure in the intermediate steps and check that command10 still executes. They should also make command6 fail with _RestoreSuccessful false and true, and check that it is swallowed in the first case and rethrown in the second.